When the concurso uses tiempo and vidas, the other question types misbehave. Rulas, InputText and Preguntas3D do not restart their timer properly on reset. Running out of time can throw or fail to fail the question. Solving a sopa de letras should hand over cleanly to the next question, with its own clock running. These tests should cover those mixed modes so regressions show up.

The game-type tests here build each puzzle with the concurso in its default configuration, so timer and life handling is never exercised. The sopa de letras test just steps once after the final swipe and calls Acertada. That says nothing about whether the concurso moves on. The transition coroutine only waits for the question count to change, not for the aciertos and fallos tallies to catch up. A clock that keeps running or restarts wrongly would go unnoticed. Alongside this, the concurso is gaining a restart of the per-question timer for skips and extra questions. The ResetPuzzle overrides in Rulas, InputText and Preguntas3D now call base. The failure paths guard against null buttons or interactables.

In Rulas_SeGiranManteniendoYAceptanElMargen I turn on UsarTiempo and UsarVidas so the rotate-and-accept flow runs with the timer and its reset active. In the sopa test I set Tiempo to 20 and add a following Quizz_Preguntas. After the last swipe I advance 1.5 seconds and assert three things: the score text reads "150pts.", the sopa is inactive and the next question is active. I also assert TxtTiempo shows "19", which pins down that the new question's own clock started fresh and is ticking. Advancing 1.5 seconds rather than a bare step makes the transition timing part of the contract.